The INA hierarchy characteristic's getHierarchy() should override the provider-level accessor, so code written against the provider interface gets the assigned hierarchy. Today it exposes only the concrete INA hierarchy type. The INA call sites that rely on concrete hierarchy methods must keep compiling and behaving the same.

Right now getHierarchy() on the hierarchy characteristic is declared virtual and returns the concrete INAQvHierarchy. So callers here chain straight into INA-only methods. Examples are createNodesFromDimensionJSON while building nodes from the dimension JSON, and getCachedMemberByUniqueKey during the unique-key member lookup. I am changing getHierarchy() to override the provider-level accessor, which returns IProviderQvHierarchy. That interface probably does not expose those INA methods, so every such chained call stops compiling.

I could add a separate INA-typed accessor under a new name. That would leave two ways to reach the same assignedHierarchy, though, and the goal is a single override. Instead I cast the result to INAQvHierarchy at each call site. Here that means the two calls in the result-set code, and the same pattern in the other INA classes. The cast holds in practice because assignedHierarchy is what gets returned, and the two result-set sites already sit behind hasActiveHierarchy. It is still worth a look that assignedHierarchy is always an INAQvHierarchy. A test should check that hierarchical result sets still resolve members by unique key.